The LiveOps bridge no longer matches the shared game enums it depends on. Reward income sources, request statuses, ad states, dungeon scenarios and notification names now use new member names, and this bridge still refers to the old ones. The UI layer should build again against the current enums while keeping its behaviour. Rewards should still be built and shown. A failed ad request should still show the timeout, limit-reached or not-available alert. The daily dungeon panel should still fall back to a sensible dungeon when today's journal section names none.

The bridge builds reward views with Profile.GetReward(item, IncomeSource.Undefined). In the ad-reward callback it branches on obj.Status == RequestStatus.RPC_ERROR to call Root.TimeoutAlert(), and on obj.AdState == COUNT_EXCEEDED or NOT_AVAILABLE to raise the matching GenericAlert. For the daily dungeon it falls back to (int)DungeonScenario.D3 when ActivityJournal.GetTodaySectionEvent(Profile).DailyDungeon is null. The enums behind these references have been renamed, probably the same way GameNotificationComponent's NotificationName members were. So every old member here is a compile error, and the fix is to point each one at its current counterpart.

Most mappings are one-to-one. COUNT_EXCEEDED becomes CappingReached, NOT_AVAILABLE becomes NotAvailable, and D3 becomes BossBullDemon_Magic. The income source becomes IncomeSource.TRACKING_TODO. That name is unclear and reads like a marker that a proper tracking source for these rewards is still to be chosen, so I keep it visible rather than pick a concrete source myself. The status check is the one with a real choice. Mapping RPC_ERROR to Timeout fits the branch, because its body is TimeoutAlert. I still need to check whether RequestStatus has other error values that used to land here and would now fall through to the AdState checks. I also need to confirm that BossBullDemon_Magic is the same scenario D3 named, and not merely a valid one. Otherwise the fallback dungeon and its EssenceList drop table would change without anyone noticing.

Nothing else in this file needs a different logic shape; the branches and alert keys stay as they are. Tests should check three things. Each ad response path (timeout status, capping reached, not available) raises its specific alert. A null DailyDungeon resolves through GetScenario and GetDropTableInfo to the expected scenario with rewards. Reward VOs still build and broadcast loot notices for high-star items.